When the car is reset while its checkpoint counter punto is 77, reseteo() does not put it anywhere, because reinicio stays null. Resetting from that last stretch should behave like resetting from punto 76: put the car back on way74 and count the lap down once.

reseteo() maps punto to a reinicio transform through a switch. Most cases go two checkpoints back, and case 76 goes to way74 and also decrements vuelta, so the lap is not counted twice when way76 is triggered again. The doc comment says punto must be 1 to 76. Other files are changing so that punto can probably now reach 77, for example through a new trigger after way76. A reset at 77 currently matches no case, so reinicio stays null and the reset fails. The fix is to let 77 fall through to the case 76 body.

Following the "two back" rule would send 77 to way75, but that leg also crosses the lap boundary, so it needs the same vuelta decrement. Sharing the 76 body keeps the two in step. I also need to change the doc comment's range to 1 to 77. A test should check that reseteo() at punto 77 sets reinicio to way74 and lowers vuelta by exactly one, and that 76 behaves as before.